The base type for document values is being renamed across the codebase, and PropertyMap's constructor now expects the new type. This builder still uses the old name for its metadata stream dictionary, so it no longer compiles. It needs updating without changing the metadata it produces.

At the moment the builder encodes the XML packet to UTF-8. It then creates a Dictionary<InternedString, PdfObject> with Type set to Metadata, Subtype set to Xml, and Length set to a PdfNumber holding the byte count. It casts that dictionary to IReadOnlyDictionary and passes it to PropertyMap, which is wrapped in a CachedValue together with the bytes. PropertyMap, DictionaryParser2, OutlineNode and DocumentFactory now use Expression2 throughout, so this call site is out of step. I could keep PdfObject as a leftover alias, but that would leave two names for one concept. The fix is to use Expression2 for the dictionary's value type, the cast, and each entry's cast.

InternedString and PdfNumber must be usable as Expression2. DocumentFactory already stores both in the same kind of dictionary, so they probably are. The Length entry must still be the UTF-8 byte count, not the character count. A test should build a report whose title contains "é" and check three things: Type is Metadata, Subtype is Xml, and Length equals the encoded byte length. I still need to search the project for any other remaining uses of PdfObject.